Closing the present box runs the close callback twice: once on the close button and again when the dialog finishes closing. Because that callback is never cleared, a new one registered afterwards is ignored until the object is destroyed. Receiving a max-stamina reward also records the old current stamina as the "before" maximum, so the before/after comparison is wrong. Stamina recovery items are added without a start time. The callback should fire once per close, the previous maximum should be recorded, and recovery entries should record when they began.

In OnPresentBoxClose, and again in the block the comment says runs from myDestroy, the code calls PresentBoxCloseCallback and then sets PresentReceiveCallback to null. The next line clears PresentReceiveCallback anyway, so the first assignment is a typo for PresentBoxCloseCallback. As a result the close callback stays set, fires a second time on destroy, and SetPresentBoxCloseCallback keeps ignoring new callbacks because it only stores the first one. I will clear PresentBoxCloseCallback in both places right after invoking it. I will not drop the call from either path, because a close that skips the close button should probably still notify. I will also update the summary on SetPresentBoxCloseCallback and the comment at the close handler so they say the slot frees once the callback is used.

When "max_stamina" arrives in Receiveds, beforeStaminaMax is taken from Header.GetInstance().GetStamina(), which is the current stamina, not the cap. It should come from GetStaminaMax(), read before SetStaminaMax overwrites it. The order already does that.

For the stamina recovery entries built from StaminaRecover, I set startRealtimeSinceStartup to Time.realtimeSinceStartup just before adding the entry to StaminaRecovery. Whatever reads that field, probably the countdown for the speed boost, still needs a look to confirm it expects realtime since startup.

Tests should pin down three things. The close callback runs exactly once across the button close and destroy. A callback registered after a close is accepted. beforeStaminaMax equals the prior maximum even when current stamina differs. A received recovery entry carries a nonzero start time.